In the chooser setup screen, the move-up and move-down buttons do not show clearly whether moving is possible. For example, they look the same when the selected item is already first or last. They should reflect the command's current availability so users are not offered moves that cannot happen.

The view finds `_upBtn` and `_downBtn` and wires each to the model through a `CommandBinding`, using the paths "Chooser.MoveUp" and "Chooser.MoveDown". Those bindings use the three-argument constructor, which passes only the model, the path and the button. The add and remove buttons are handled separately through `Click` handlers and stay that way. My reading is that the three-argument form only routes clicks to the command. It probably leaves the button's state alone when the command cannot execute, and that is why the buttons never show when a move is unavailable.

`CommandBinding` appears to already accept a fourth boolean argument, so I don't need a new binding type or manual `CanExecute` handling in this view. I'll pass `true` on both bindings so up and down behave the same. I still need to check exactly what that flag does, probably tying the button's enabled or visible state to the command's availability, and that it re-evaluates when the selection changes.

A test should cover three cases: with the first item selected, up is unavailable and down is not. With the last item selected, the reverse holds. With nothing selected, neither is available.